The assembler's line handler uses a set of throwaway local names that make it hard to read and maintain. The split of a line into mnemonic and operands is called `first`, which forces the charset directive to use `first2`. Elsewhere there are `start1`, `i3`, `i3b` and `op3`, which say nothing about what they hold. Please give these locals names that describe their role, and update the nearby comment that refers to `i3`. Assembled output, error messages and behaviour must stay exactly the same, since this is purely a readability cleanup.

The line handler splits the trimmed statement on the first run of whitespace into an array named `first`, then takes `op` and `rest` from it. Because that name is already used at the top of the method, the charset case has to call its own first raw argument `first2`. The incbin case calls its offset `start1`, probably because `start` is already used in the charset branch of the same switch. Several cases compute a list index named `i3`: the block transfer and compare group, the rotate and shift group, and the half-register ALU path. The ALU case also has `i3b`, and jr/djnz keep the opcode being built in `op3`. None of these names explains what the value is.

The odd names exist to avoid collisions. In C#, locals declared directly in a switch section share one scope across all sections, so the authors added suffixes to get unique names. I want names that describe the value while still not colliding. `first` becomes `parts`, since it holds the two pieces of the split, and that frees `first` for the charset argument. `start1` becomes `startOffset`. That stays distinct from charset's `start`, which is declared in a block nested inside the same switch scope. It also reads better next to `length`.

For `i3`, every use sits inside its own brace block, so I can reuse one name, `position`, in the block-instruction case, the rotate case and the half-register ALU block without conflict. In the ALU case, `i3b` is declared in the enclosing case block, after the braced half-register block that declares `position`. C# would reject a same-named local in the outer block because it overlaps the inner one, so it needs a different name. `operation` fits, since the index selects add/adc/sub/etc. That also matches the comment, which already writes the formula as 0x80+8*op+r. `op3` becomes `opcode`, because it is the byte emitted for jr or djnz.

One alternative is to wrap each case in braces so that short names could be reused freely. That restructures more code than needed and risks changing control flow around `break`. Another alternative is to move the repeated `Arrays.asList(...)` lookups into helpers. That goes beyond a rename, so I am not doing it here.

The comment above the ldi/cpir group describes the encoding as 0xA0 + (i3/4)*8 + i3%4. It has to be reworded to use "position", and I will rewrap it. Its worked example, cpir at index 9 giving 0xB1, stays valid. I need to check that none of the new names shadows or collides with anything else in the method. Names to check are `parts`, `first`, `startOffset`, `position`, `operation` and `opcode`, against any existing locals, fields or the `op` local. Each reference must also be updated consistently. Missing one would break compilation, or worse, silently bind to a different variable of the same name. The loop variable `i` in incbin now iterates from `startOffset`, and the range check compares `startOffset + length` against `data.Length`, exactly as before.

Behaviour must not change. Good regression tests assemble a representative source and compare the bytes before and after the rename. That source should include:
- an equ line;
- charset in its string, single-code and range forms;
- incbin with zero, one and two numeric arguments, plus an out-of-range request that must still raise "INCBIN range outside file";
- each block instruction, for example cpir giving ED B1;
- each rotate;
- ALU ops on plain registers, immediates, indexed operands and half registers;
- jr with and without a condition, and djnz.